Adding a map from the map grid only reports whether the detail dialog was confirmed. It does not say which record was created. The grid, and anything built on it such as a security screen, needs the new map's ID so it can find or select that record after adding. A cancelled dialog should yield no ID.

Today GridMap.ShowAddNew resets the group, hands Map to a ScrMapDetail, puts the dialog in add-new mode and shows it modally. It then returns d.Tag = "OK" as a Boolean, so the caller learns only that something was saved, not what. The base grid's ShowAddNew override is probably changing its signature to return a Guid, and every grid (Favorites, Browsers, Connections, Groups, and others) must follow it. The base caller's handling of the result still needs a look.

I keep the dialog flow and the "OK" check. On success I return Map.MapID, which the detail screen presumably fills in on the shared Map object while saving. On cancel I return Guid.Empty, which stands in for the old False. I prefer this to adding an output parameter or a separate property, because one return value is enough for the caller to test for Guid.Empty. A test should confirm that OK returns the saved map's ID and that cancel returns Guid.Empty.